Moving focus to the next or previous item slot crashes when the focused control's parent has no tag, or a tag that is not of the form ITEMn. The search can also loop forever if no suitable slot is ever found. Focus cycling should quietly do nothing in these cases and never hang or throw.

Both the forward and backward navigation handlers read ActiveControl.Parent.Tag, strip "ITEM" and call int.Parse. A null Tag throws on ToString, and any other tag text throws a format exception. The old comment even admits that the parent must carry an ITEMn tag. After that, each handler runs a while (!done) loop, stepping panel up or down and wrapping, until it finds a slot to focus. If no slot ever qualifies, the loop never ends and the UI freezes.

I'll check for a null Tag and swap int.Parse for int.TryParse, returning early when either check fails. That way the handlers skip controls outside the item grid instead of crashing, which is simpler than guarding every caller. For the loop, I'll add a tries counter capped at 18, matching the 0 to 17 slots named in the comment, so one full cycle at most is tried. Tests should cover a focused control whose parent has a null or non-ITEM tag (no exception, focus unchanged) and a grid with no focusable slot (the handler returns).